On the handheld order screens, the picked count for an order line can drift from what the server holds. When the server refuses a bag pick, the line still shows one more picked. When the server refuses a delete of scanned bags, the line still shows the lowered count. Either way the operator sees a wrong quantity. The displayed count should match what the server actually stored, whether the operation succeeds or fails.

The scan handler raises SelectedOrderDetail.PickedQty before calling OrderDetail.Pick and passes it the raised value. If Pick throws, or reports fewer than one affected row and we throw "Unable to pick order detail!", the line keeps the extra count. The fix is to pass PickedQty + 1 to Pick and increment in memory only after it returns at least one row. Wrapping the increment in a try/catch to undo it would also work, but ordering the calls is simpler and can't miss a path. The delete path in the bag list has the same shape: PickedQty is lowered, floored at zero, and then Bag.UnPick runs. I save the old value first. The saved value becomes the new value only when UnPick affects at least one row, and the finally block writes the saved value back. That covers three cases: UnPick throws, UnPick changes nothing, and the connection fails to open. For the last case OpenAsync has to move inside the try.

The end-to-end test should force a server refusal for each path. For the pick, a unique index on Bag's OrderDetailID should make the pick fail; I need to check what alert the handheld then shows. After that the line must still read "1. P100 | 2 | 1". For the delete, temporarily renaming OrderDetail should make UnPick fail, which must give "Failed to delete selected records!" and leave "2 | 2" on the order screen. After each check the schema goes back, so the successful pick and delete that follow still pass.